The data-share view of a question is meant to be read-only, yet its question service cannot be used where the report page's answer rows, uploads and reviews now expect one shared question-service contract. The shared view should plug into the same components as the report page and preview. It should accept no edits, deletions, uploads or reviews, and show no previous answers or reviews.

Today SharedQuestionService only loads answers. The end of its LoadAnswers path returns an empty sequence so a share does not query again. A common IQuestionService now defines save, delete, upload-SAS, previous-answers, reviews and save-review operations, and components such as AnswerRowComponent call these through the service they are given. For the shared service to satisfy that interface, it needs the remaining members. Because a share is read-only, they should all be harmless no-ops rather than calls to the backend.

I make SaveAnswer and SaveReview return null. The interface documents null as "not saved", and AnswerRowComponent already handles a null save by showing an error snackbar. DeleteAnswer completes without doing anything. LoadPreviousAnswers and LoadReviews return empty sequences, so nothing renders. CreateUploadSAS has to produce a CreateNewFileSASResponse, and no null fits there, so it throws an APICallException wrapping Result.Fail with a read-only message. That pulls in the Wrapper and client Exceptions namespaces. I still need to check that the upload caller catches APICallException. The UI probably passes IsReadOnly for shares, so these paths should be unreachable. A test should pin down that no save, delete or review reaches the API, that the load methods return empty, and that the upload call throws.